The class description for BunnyHopSideExperience is written as a plain comment, so editor tooltips and generated API docs don't pick it up. The summary of how the bunny moves and pays out should appear wherever the class is shown. It should use the project's documentation comment format, with its wording unchanged.

Right now the explanation of the board sits in ordinary double-slash comments above BunnyHopSideExperience. It covers the hop per symbol, GO paying when passed or landed on, COIN and MONEY_SACK payouts, BUNNY granting free spins, and BOOST and SHUFFLE moving the bunny on. Tooling ignores plain comments, so anyone hovering the type or reading generated docs sees nothing. The fix is to turn the same text into a triple-slash summary block. I'm not rewriting it, because the rules it describes haven't changed, and rewording would risk making them drift from the behaviour.

Other side experience classes probably carry similar header comments. The aim is consistent documentation, so I should check them and convert them the same way. There is no runtime effect, so nothing needs a behavioural test. At most I'd confirm it still compiles without new XML doc warnings.